The missing-record check reports each pointer to a missing record with a line number one lower than its real line in the GEDCOM file. The reported number should match the file, so users can find the faulty line directly.

In the missing-record step, `lline` starts at 0 and then probably counts up once per line read in the loop. But `Ged.InitGedRead` does not return the first line of the file. It consumes `HEAD` and returns the second line. So the first line the loop sees is already line 2, while the count starts as if it were line 1. Every line number in a missing-record message is therefore one short: a `1 FAMS @F9@` on line 8 comes out as 7. I could change `InitGedRead` to return `HEAD`, or add one wherever the message is built. The first would probably change what other callers of that reader receive. The second spreads a correction across reports. Starting `lline` at 1 counts the consumed `HEAD` line at the one place the count begins, and I update the comment to say so.

I should still check what `InitGedRead` does when a file does not begin with `HEAD`. A test should write a small file with a pointer to a record that does not exist on a known line, here line 8. It should run the check twice in the same session and assert that the log shows exactly that line number, so a count that lags or carries over between runs is caught.